In the lobby's shop, the goods shelves are not filled in properly. A coin good should show its icon, and a gift pack should list each of its items by the name in Item.csv, with the count written first, for example "3Bronze bomb". Slots for items a pack does not contain should stay hidden. Today the shelves come up without these, so players cannot see what they are buying. The existing shop test should also check this, so the shelves cannot quietly break again.

The existing shop test opens the shop with Button_Recharge and waits until ShopDataMgr has a first coin good and loading is done. It then goes straight to tapping the first coin good and following the buy test, the order and the unpaid result. Nothing checks what the shelf actually shows. The display part of the shop panel probably leaves the icon sprite and the item labels unset, or fills them from the wrong source, so the fix belongs in the panel code that fills Template1 for coins and gifts. The gift item names should come from Item.csv rather than from raw ids.

I want the test to cover this in the same run instead of in a separate test, because the shop is already open there. For the coin tab I assert that Img1/Sprite_Icon of Template1 uses sprite "icon01". Then I switch to Toggle_Gift and wait for GetGiftGood(0) in the same way. For the first pack I assert "3Bronze bomb" on Sprite_Item1 and "5Freeze" on Sprite_Item2. The label is the count followed directly by the name, with no separator. I also assert that Sprite_Item3 is not active. That catches the edge case where unused item slots still show stale or template content.

Afterwards I click Toggle_Coin, so the buy flow that follows still finds Obj_Coin/Panel/Template1/Img1 active under the same path. The expected names and counts depend on the test data for the first gift pack and on Item.csv, so I need to check that those fixtures really give Bronze bomb ×3 and Freeze ×5. I also update the test's comment to say that it now covers the coin icon and the gift pack item names.